The error demo in the example form queries a missing table by passing the connection and SQL text straight to the helper. It should instead run a prepared command, leave the connection closed after the failure, and show the error dialog at the three-digit confirmation level.

Right now ShowError calls clsDataSQLTools.ExecuteSqlText with _Cnn and the text "SELECT * FROM GibtEsNicht", expecting it to throw. It then shows the error through clsErrHandler.DisplayError in ShowMsg mode at OkProtectionLevelEnum.FilesProtected. I want the demo to go through the command-based helper, so I create a DbCommand from _Cnn, set its CommandText to the same query and pass it to CommandExecuteScalar. A scalar call is enough because the query is meant to fail and its result is never used.

Since I now hand over a command rather than the connection itself, I can't be sure the helper closes _Cnn when the execute throws. I need to check that, but calling _Cnn.Close() in the Catch block before showing the dialog is cheap and keeps the form's shared connection in a clean state. I build the command before the Try so that only the execute is covered by the handler. The dialog's caption and mode stay the same, and the level becomes ThreeDigits. Whether cmd should also be disposed still needs a look. To test this, clicking the demo should show the error once, and _Cnn should be closed afterwards so the other demo actions still work.